The acoustic options view model factory no longer compiles against the updated fitting logic core. The refresh call that fills in choices before the view model is returned uses a parameter name that no longer exists. Callers must still never receive a view model with an empty choice list.

Today the factory builds the view model from the side's acoustic option details and then calls RefreshAvailableChoices with initialize: true, so choices are filled in before the view model goes back to the caller. The fitting logic core has renamed that parameter, which breaks the named argument. A sibling factory has the same call and needs the same fix, so I keep the two identical and pass forceChoiceRecreation: true. I use the named form rather than a positional true so the intent stays readable. I also add a using alias for NGFittingAdjustments, which the reorganised FittingAdjustments namespace probably needs so references elsewhere in this file resolve unambiguously.

The behaviour is meant to stay the same: a freshly created view model comes back with its choices already built. A test should create a view model through the factory for each side and check that the choice list is populated before any later refresh.